Many test files repeat the same three steps to restart on a save: open a new Play, tap the title at 320 600, and wait for the bonsai screen's zoom button. The bonsai screen's marker string is also repeated across files. If the title flow or the marker changes, every copy has to be edited. The tests should share a single way of getting a played-through save onto the bonsai screen.

Right now this tutorial test restarts on the saved directory inline. It creates a new Play on play.SaveDir, taps 320 600, and waits for "UI02LY0002_BTNZOOM". StartTests, GalviroTests' Restart, ShopTests, DescriptionTests and EchoTests do the same, and some of them first play the tutorial on a fresh Play to get a save. AdTests keeps its own copy of the marker. I'm putting the sequence into a static helper on the Tutorial class, next to PlayThrough. It takes an optional saveDir, and when that is null it plays the tutorial first. It also passes through lang and mic, because EchoTests needs mic and the ad tests vary the language. The marker becomes a shared constant on the same class.

In this file the helper gets an existing save, so the tutorial is not replayed. The assertions after it stay as they are: no tutorial OK button on the screen, and the shop button is present and works. The behaviour has to stay identical, so the test should still pass unchanged. Once the other files use the helper too, the copies go away.